The thief controller still uses the bare `Anim` names and `GameData.Weapon.revolver`, while the other AI controllers use `Actor.Anim` and the `pistol` weapon. It needs to build against the same names again, and a handgun hit must still make the thief run off.

Today `ThiefController` builds its startup group with `Task_Move(Anim.walk)`. When the player's `currentWeapon` equals `GameData.Weapon.revolver`, it builds a death group in `root[5]` of hit, move with `Anim.run`, then die. The other controllers (`Loc1AlkController`, `Loc1BirdController`, `Loc4WantedController`, `SimpleAnimalController`) are moving to `Actor.Anim.*` and comparing against `GameData.Weapon.pistol`. `BanditCactusController` is moving from `GameManager.Weapon.pistola` to the same value. So the animation enum is probably reached through `Actor` now, and the handgun entry is probably called `pistol`. Left alone, this file likely stops compiling or drifts from the rest.

I qualify both animation references as `Actor.Anim` rather than adding a `using` alias, to match the sibling controllers. The weapon check only changes its name. The branch structure and the weapon being read once at `_init` stay the same. The comment still says "revolver" and probably deserves a wording pass. A test should pin down that with `pistol` equipped, `root[5]` is the hit, run, die sequence.